The REST client misbehaves in several ways. Server records with more than about 2.1 GB of internet traffic fail to deserialize. Query values such as a regex filter or a local time with a '+' offset reach the server mangled. The user agent goes out under the wrong header name. A blocking call that gets no answer should report a Timeout result. One version-mapping test expectation is also wrong. Callers need correct data and clear errors.

The server record type declares udtInternetTraffic_bytes as int, and its own doc comment says a JSON number above 2,147,483,647 makes Newtonsoft throw. Real traffic counters pass that easily, so I am widening the property to long and changing the comment to match. A test deserializes a record with 3000000000 and checks that the value comes back intact.

Both query builders join key and value with no escaping. The comment on the filter even admits that '&', '+' or '#' change the query. A local DateTime formatted with its offset has the same problem, because an unescaped '+' probably reaches the server as a space. I could escape only the filter where it is added, but then the time and other values would stay broken. So I am wrapping every value in Uri.EscapeDataString at the two join points, with a null guard, and updating the filter comment. The backend test asks for periods from a year ago and expects an empty reply, which only works if the offset survives. In the same area, "UserAgent" becomes the standard "User-Agent".

For timeouts, I want a test that pins down behaviour. It opens a TcpListener on loopback that accepts connections and never answers. It runs DeleteSessionClient and getSessionsClient in parallel and asserts that both return WaveApiResultError.Timeout. How the blocking path turns HttpClient's cancellation into that code still needs a look. I am also correcting the InlineData for version 4.2 to expect "rest/v2/devices/abc", like its siblings.